When the sub-recipe management dialog changes a formula's composition, the whole composition tab is reloaded just to refresh the grid. The grid should instead be rebuilt in place from the updated composition, so the user keeps working in the same tab. The lookup of the recipe-base row for the marked Mix rows should also match on the row's own parent key.

Today the callback passed to FormulaManageSubRecipesSelectActionViewModel calls TabManager.ReloadViewModelAsync on this view model. That reloads the whole tab, which is heavier than needed when only the composition changed. The view model already has BuildComposition, which rebuilds the composition the grid shows. So I want the callback to await BuildComposition directly and keep the tab alive. The TabManager is still handed to the dialog as its own argument, so the dialog can keep using it for its own purposes. I still need to check that BuildComposition refreshes everything a reload used to, such as the Mix columns and filters. ResetMixColumns is passed separately, which suggests that part is handled.

In the template lookup, Single filters on x.CompositionValue.ParentHierarchicalKey. Composition rows are being reworked alongside other files, so I will compare against the CompositionRow's own ParentHierarchicalKey instead. That keeps the rule that exactly one recipe-base row shares the parent key of the first Mix row. If no such row exists, or more than one does, Single still throws. A test should apply a sub-recipe action and assert that the grid reflects the new rows without a tab reload. It should also resolve the template of a nested sub-formula through the row-level parent key.